The dashboard page does not build. It is a partial class split across two files, and both parts declare a parameterless constructor. The code-built part also still carries its own appearing logic, slide model and tile tap handlers from the older preference-based flow, which now overlap with the part that loads dashboard data from the server. The page should build again, with one place in charge of loading data and handling taps. Separately, members should see a "Personal Training" tile on the dashboard, below the existing tiles, so they can reach personal training the same way they reach the other features.

This part of DashboardPage builds the whole layout in code. It creates a carousel whose item template comes from LoadSlideTemplate, and a tiles grid with two 140-unit rows. The GX class, book visit and partner containers sit in that grid, with partner at column 0, row 1. The class also declares a DashboardPage() constructor that only calls InitializeComponent. Its OnAppearing reads the "fitv_member_detail" preference, fills labels and profile images, and assembles a list of Slide objects. It then sets them as the carousel source. It also holds three tap handlers. Each one pulses the tile, shows the loader, hides it again in a queued main-thread call, and then sends a MessagingCenter message.

The other partial has its own DashboardPage() constructor and already loads the dashboard from responseData.DashboardModel. So the class ends up with two parameterless constructors, and that alone stops it compiling. I am taking the constructor out of this file. I am also dropping OnAppearing, the Slide class and the three handlers. The data flow now belongs to the server-driven part, and keeping the old preference path would leave two competing loaders. That old path also throws on a null deserialized member when the preference is empty. The tiles here still subscribe to OnGxClassButtonTapped, OnBookVisitButtonTapped and OnPartnerButtonTapped, so those names have to resolve in the other partial. That still needs a look before I trust the build. The same goes for InitializeComponent, which is now only called from the other constructor. The XamlCompilation attribute is also coming off that class, so the markup side needs checking too.

The carousel can no longer template against the Slide class. It gets its template from a new CreateSliderItemTemplate method. That method should bind to whatever the other partial puts into the items source, which is probably a list of image paths built from SliderImages. The static sliders field is leaving the other file's declaration, but that file still assigns to it. I need to make sure it is declared exactly once somewhere in the class. I considered keeping LoadSlideTemplate and adapting it. But the slide shape is changing, so a clearly separate template factory is easier to reason about.

For the new tile, I add a third 140-unit row and place a container at column 0, row 2. It gets the same Container style, ContainerHeading label, Separator line and centred image as its siblings, so it looks consistent. There is no dedicated artwork yet, so it reuses group_training.png. The tap goes to a new personal-training handler, which also has to live in the other partial and probably follows the same message pattern as the other tiles. The right-hand cell of that row stays empty. Adding MainForm to rootLayout now goes through an explicit ICollection<View> cast. That call is probably ambiguous against the children collection otherwise, and the cast settles which Add is used.

There are a few edge cases. GetResource throws on a missing key or a wrong type, so Container, ContainerHeading and Separator must all exist as Style resources for the page to build at all. The old placeholder fallback for empty profile images goes away with OnAppearing. The server-driven part should handle empty images itself, which I need to check. The loader behaviour in the handlers matters too. Whatever replaces them should not leave the loader stuck visible.

A test should check that the class compiles with a single constructor and that the page constructs without throwing. The tiles grid should have three row definitions, with the personal training container at column 0, row 2 and its heading reading "Personal Training". Tapping that container should reach the new handler, and the carousel's item template should be set after construction.